Two collection helpers misbehave. ToArray on a generic collection with an index ignores that index when the collection is also non-generic, and it throws otherwise unless the collection is empty. ToArray on a string-keyed object dictionary's values throws as soon as any value is not a string. Callers should get an array with the elements starting at the requested index, and string text for every value, with nulls kept as null.

Today ToArray<T>(ICollection<T>, int index) hands any collection that also implements ICollection to the non-generic ToArray, which copies from 0 under SyncRoot, so the index is silently dropped. For other collections it allocates exactly Count slots and calls CopyTo at index, which overflows for any index above 0 unless the collection is empty. I'll size the array to Count + index, leaving the leading slots at default, and only take the SyncRoot path when index is 0, because that path has no way to offset. A List<int> {1,2} with index 1 should come back as 0,1,2.

The ValueCollection overload copies into a string[], so any non-string value makes CopyTo fail. Copying into object[] and then converting each element with ToString, with null passed through, gives the "a","2",null result a test should pin down. The doc comments on both methods need rewriting to describe the new behaviour.